The server code still calls the old Mts-prefixed helpers, MtsStringModifier for lower-casing and MtsFileHasher for MD5 file signatures. The rest of the Elnenor libraries now expect these utilities under their Obmeno names. Until every caller points at the current helpers, the server startup computer-name check and archive signature computation stay tied to the outdated utility names. That blocks retiring them.

In this server file, startup reads COMPUTER_LASTNAME from CasServersStatics.CONFIG and lower-cases it. It then compares it with a lower-cased CasServersStatics.FULL_COMPUTER_NAME. A mismatch sets m_blnComputerNameChanged and logs that project databases will be updated. Later, once an archive copy is done, Job.FileSignature is filled from an MD5 of Job.ArchiveSourcePath with the second argument false. All three calls go through MtsStringModifier and MtsFileHasher. Those are the helper names being phased out, and the same rename is happening in the library, storage-management and MPS code.

I'm only switching the class names to ObmenoStringModifier and ObmenoFileHasher. The arguments stay the same, including the false flag, so behaviour should not change, provided the Obmeno versions keep the same lower-casing rules and hash output. That is worth confirming, because the computer-name comparison and the stored signatures depend on consistent results. Other projects compare stored signatures against fresh hashes. I'd pin a test that both helpers give the old results for a sample name and file. MtsServerWarnings stays as it is here. I still need to check whether any using directives in this file need adjusting.